When the comm server is shut down with force, client programs connected over Ethernet are not told. A message already waiting for its reply is not failed promptly, `OnConnectionLost` is probably never raised, and `IsConnected` can keep reading true. The cause is that the client ignores a receive completion once its socket already reports it is not connected. A dropped server should end any request in flight with an error and reach the program as a lost connection. The RS-232 connect path also needs coverage, since it builds the parameter catalogue and user-program name map from text replies. One existing test is flaky on busy machines.

Today `OnReceivedData` takes the socket from the async state and returns at once if `sock.Connected` is false. When the server goes away and the operating system resets the connection, `Connected` can already read false by the time the callback runs. The early return then skips `EndReceive`, so the exception that would reach `HandleSocketException` is never raised. Nothing else wakes the pending request, so a message in flight probably just sits until its own timeout, and the program is never told the connection is gone.

The fix I want is to drop that guard and always call `EndReceive`, letting the existing try/catch decide. I could instead check `Connected` and call the error handler myself. But that copies logic the exception path already has, and it loses the actual socket error. Calling `EndReceive` on a reset socket throws, and that exception is the signal I need. A short comment at that point will explain why `Connected` is no longer consulted, so nobody adds the check back.

To prove it, I need a test where the server disappears while a request is outstanding. `ShutDownAACommServer(true)` makes the window end its own process, which is what closes every client socket. A test cannot end its own process. So I hook `Server.Model.OnKillRequest` and close the clients myself. I reach into `AACommServerModel._UserIdToOpenMsgData` by reflection, and for each `SocketMessageData` I call `Close` on its non-public `Client`. I remove the handler in a finally block so later tests are not affected.

The test connects to an `EthernetController` that never answers and sets `OnConnectionLost`. It starts an `AIdentity[1]` request with a 5000 ms timeout on a background task and waits until the controller has actually seen the request. Only then does it trigger the forced shutdown inside `AwaitChannelClosed`. It should pin down four things: the in-flight task finishes well within its wait, the result has `IsError` set, `MsgReceived` carries the `!@#FATAL: ` prefix, and the lost callback fires with `IsConnected` false afterwards. The ordering matters. If the shutdown ran before the request reached the controller, the test would not be checking the message-in-flight case.

I also want the RS-232 connect covered, because it runs on text replies rather than binary frames. A `SerialController` fake answers each request, with the trailing carriage return trimmed, from a table, ends every reply with `>`, and returns `0` for anything it does not know. `AFwInfo` answers `ERR 13` so the connect has to tolerate that. The `AAbout` reply carries a small parameter table. From it I check that the mnemonics come out as `Identity` and `Pos`, that `Pos` is axis-related, that `Identity` has a max index of 80, and that the catalogue file is written under the folder for the reported identity and version. The `AProgInfo` header declares task `Main` and variable `Speed`. I assert that `TaskNames["Main"]` is 1, and that sending `Speed=5` and `XProgRun=Main` goes to the controller as `UserVar[1]=5` and `XProgRun=1`.

Separately, an existing test that sends `hi` through an open-ended client can split its reply on a busy machine. With the default timeout the reply ends after a 50 ms quiet gap. Passing 10000 ms gives it a 5 s gap instead, and I'll note that beside the call.